The actor resource code in IxneLix.Common.Resource still imports game-layer namespaces (IxneLix.Game, IxneLix.Game.MainGame, IxneLix.Common.Gameplay). This stops the common resource code from building on its own, without the game projects. It should depend only on common and Unity code, with cleanup behaving as before.

The cleanup method destroys every non-null entry in m_actpart, clears the list, and destroys m_ActorObj only when isClearObj is true. Passing false keeps the skeleton so OnGenerate can reuse it. It calls DestroyImmediate unqualified, which works only if the name resolves through the class's base or one of its imports. I am dropping the three game-layer usings, and some of those types may be what makes that name resolve. So I will call UnityEngine.Object.DestroyImmediate explicitly. That resolves the same way whatever the class derives from, and the behaviour does not change.

Other files in this effort also drop usings for Core, Hotfix and Debugger and add small types the common code needs. So I still need to check that nothing else here quietly uses a type from the removed namespaces. A test should confirm that clearing with isClearObj false keeps m_ActorObj and empties m_actpart, and that passing true destroys the actor object and sets it to null.